The SAF-T (PT) export writes two things wrong. First, for IVA rows the tax table entry puts the VAT rate under a TaxAmount element, although a rate has to be reported as TaxPercentage; only stamp-duty style fixed values belong in TaxAmount. Second, document lines of type "C" (comment lines) are not skipped: they come out as invoice, stock movement and working document lines, with no product or amounts, in the file sent to the tax authority. Both problems make the file wrong or invalid. The export should report IVA rates as percentages and leave comment lines out of all three document sections.

In the tax table loop, every entry gets ItemElementName set to ItemChoiceType1.TaxAmount. The branch right after it, for IVA read from tipoimposto, then sets Item to the taxa column, which is a rate. So a 23% VAT rate is serialised as a TaxAmount of 23. The fix is to pick the element from the tax type: TaxPercentage for IVA, TaxAmount otherwise. I plan to test tte.TaxType. It is probably assigned earlier in the same block from tipoimposto with the same IVA default, but I still need to confirm that. If it isn't, I should use the same toEnum call that the Item branch uses, so the element name and the value can't disagree.

The line filter has a subtler bug. The condition "C".IndexOf(linhatipo) <= 0 only looks like it excludes comment lines. IndexOf gives 0 when linhatipo is "C" and also 0 when it is the empty string. It gives -1 for anything that isn't a substring of "C". So the expression is always at most zero and the filter never drops anything. Comment lines pass straight through into SourceDocumentsSalesInvoicesInvoiceLine, StockMovementLine and WorkDocumentLine. The same expression sits in the invoice, movement-of-goods and working-document loops, so all three need the same fix.

A plain inequality, linhatipo != "C", says what was meant. Ordinary article lines probably have an empty or other type and stay in, while comment lines drop out. I'm not tempted to "repair" the IndexOf form, for example with < 0 or a contains check. The empty-string case would then start excluding normal lines, and the intent is a single code anyway. Two things still need a look: whether GlobalHelper.toString maps DBNull to an empty string, and whether linhatipo could come back padded or in lower case. If so, an exact comparison would miss "C " or "c". The other exporters carry the same pattern, and one of them even negates it wrongly with &&. They also lack TaxPercentage handling in their tax tables. They should get the matching fix so all export versions behave alike, and the POS-specific path should close its reader before issuing the INSERT.

A test should build an FT document with one normal line at 23% and one comment line of type "C", then export it. It should assert that the invoice has only the real line, with the expected number of CreditAmount elements. It should also assert that the single TaxTableEntry carries TaxPercentage equal to 23 rather than a TaxAmount, and that the file reports no validation errors.